In the admin page that adds a skin template, two local variables have misleading names. In the save handler, the template author's name is held in a variable called `skin_aux`, even though a separate `skin_aux_content` exists and the INSERT has its own `skin_aux` column. In the upload file-type check, the file extension is held in a variable called `dir`. Anyone reading the SQL can easily think the author is going into the wrong column. Rename both variables so each says what it holds. Behaviour must stay exactly the same.

In Button1_Click the handler reads Textskin_aux.Text into a local named skin_aux. It checks that value for empty and, if so, shows the "模板作者不能为空" (author cannot be empty) alert. Otherwise it escapes single quotes and puts the value into the INSERT at the skin_author position. The same statement also fills a column named skin_aux, and that column takes skin_aux_content. So the name skin_aux suggests the wrong column. Calling the variable skin_author matches the alert and the column it feeds. I'm leaving the control name Textskin_aux alone. It probably lives in the page markup and designer fields, so renaming it would touch other files and carries more risk than a local rename.

In Check_FileType, the code takes everything from the last "." onward, or string.Empty when there is no dot. It then compares the lowercased result against the allowed image extensions. The variable is called dir, but the value is an extension, so ext is the accurate name. I am not changing the logic, the allowed list, or the comment.

Edge cases: both variables are locals, so the rename must cover every use inside each method. In Button1_Click that is the declaration, the assignment, the two empty checks and the Replace call in the SQL string. In Check_FileType it is the declaration, the empty check and the comparison in the loop. Nothing outside these methods can refer to them. A test should show that nothing changes. An empty author still triggers the same alert. A non-empty author with quotes still ends up doubled in the skin_author column. Check_FileType still accepts ".JPG" and ".png", and still rejects "file.txt" and names without an extension.